Some local names in the archive reader and the Arabic string installer say the wrong thing, and this misleads anyone reading the code. In the group-table scan, the hash and frame-count fields have short names that don't say what they are. In the installer, the translated text is held in a variable named as if it were English. The number handed to the glyph converter is named as a minimum line count, and its comment says the same, but it is really a wrap width. I want these names and the comment to describe what the values are, with no change in behaviour.

In ArchiveReader the loop reads 8-byte group headers. Each header is a uint hash and an int count, followed by that many 8-byte records whose second word is a frame start. The locals are called num and ns, and neither name says "hash" or "frame count". When the group hash matches the sought hash, the code fills offs from those records. With no break, the last matching group wins, as the comment says. After each group it advances p by 8 times the count. I'll name the fields groupHash and frameCount and leave every read, offset and comparison as it is.

In MmInstall there are two loops over string banks, one over firstStrs and one over strs. Both look each string up in tr and receive the translation into a variable called en. This is the Arabic text going to ArabicGlyphSet.ToGameText, so en is wrong, and ar fits. The second argument is 55 when the translation is longer than 60 characters and 0 otherwise. It is named minLines, and the comment says "get 55 as minLines". A value of 55 next to a 60-character threshold reads as a wrap width in characters, not a line count. I'll call it wrap and reword the comment to say translations over 60 characters wrap at 55. This probably matches the parameter's meaning in ToGameText, but I still need to check that signature. The comment also says SlInjector.Run receives the same 60 and 55, and if that code calls the parameter minLines too, it may deserve the same rename. That check belongs to another file.

I'm renaming rather than restructuring. I could pull the shared 60 and 55 logic into a helper, since it appears twice here and again in SlInjector. That would be a larger change than clearing up the names, though, so the duplication stays.

These are all local renames, so nothing outside these methods is affected and the output shouldn't change. A sensible test runs the install over a fixture archive before and after and compares the written bytes. It should include a translation longer than 60 characters, one of exactly 60, and a hash that appears in two groups, so the threshold and the last-match rule are both covered.